Choosing a LocalDocs database has two faults. If the user cancels the file dialog, or picks a file the program refuses, the previously chosen database is forgotten. The open-folder menu item reads the same file name, so it then finds nothing. The size line shown after a choice is also wrong for small files: a database of a few kilobytes shows "0 MB | 0 GB", and a 5.5 MB file shows as 5 MB. A cancel or refusal should keep the earlier choice, and the size should keep its fraction.

Before showing the dialog, the handler sets ofdlddb.FileName to an empty string so the dialog opens empty. Nothing puts the old value back. If the user cancels, FileName stays empty. If the chosen file fails the check, the handler disables binspectlddatabase, binspectlddatabasebiggestfile, bsearchtextinsnippets and tbtexttosearchforinsnippets and returns, and FileName then holds the refused file. Either way, the open-folder menu item, which reads the same FileName property, loses the database the user had picked. I could stop clearing the name, but then the dialog would open pre-filled. Instead I save the current name in a local before clearing it. I restore it in the refusal branch just before the return, and in a new else branch for a cancelled dialog. I leave the disabling of the buttons in the refusal branch as it is.

The size line uses fi.Length / 1024 / 1024 on a long, so both divisions drop their remainders before the result becomes a double. The existing comment even gives the example: 5,767,168 bytes shows as 5 MB and "0" GB. Dividing by 1024d makes the whole calculation floating point. Formatting MB with "0.##", as GB already is, keeps the label short, and the example then reads "5.5 MB | 0.01 GB". The comment needs rewording to match.

The UI test that chooses a small test database has to change its expected label and status text from "0 MB | 0 GB" to "0.02 MB | 0 GB". A test should probably also cover both new paths: cancelling the dialog, and choosing a refused file, each leaving FileName at the earlier database.